The heat-off optimization view has three problems. When it opens with a system state attached, its inputs ignore whether BACnet control is active. If a state change clears the item, the handler fails with a null reference. Closing the view leaves it subscribed to work-item state changes, so handlers fire after teardown. The view should open correctly locked, tolerate a cleared item and stop listening once closed.

At the end of view setup I subscribe, bind, and apply the offline lock, but the BACnet-driven enable/disable is never applied at startup. Inputs therefore stay editable until some later system-state event arrives. I'll call EnableDisableInput with the inverse of SystemState.BACnetControlActive right after the offline lock, guarded by a null check because a system state isn't always attached. Whether this can re-enable something the offline lock disabled depends on how EnableDisableInput and LockViewForOfflineMode interact, and I still need to look at that.

In the state-change handler, e.NewValue can be null. Bind() is already called with it, but HeatOffOptimization.IsDirty then throws, so I'll only call SetChanged when the item is non-null. The close path disposes the item and detaches the system-state handler through the setter, but it never removes State_StateChanged from WorkItem.State. I'll unsubscribe there, guarding against a null WorkItem.

Tests should cover four things: inputs disabled on open when BACnet control is active, enabled when it is inactive, no exception when the state is set to null, and no handler invocation after close.